Printing a non-fiscal receipt should work for any print data, not only the extended kind. A plain PrintData with items (for example "Кафе" at 3.00 in group Б) must print its item lines the same way an extended receipt does. Callers without extended data should not lose output.

The existing non-fiscal test only feeds an extended receipt. It checks that the item line starts with "Кафе", ends with "3.00 Б" and is 48 characters wide, that a 48-dash separator is printed, and that the output ends with four FEEDs and a CUT. PrintNonFiscalReceipt probably leans on ExtendedPrintData for its layout. If it does, a plain PrintData<ItemPrintData> is likely to fail or to print nothing, and that still needs a look. The extended-only fields should be optional, so the items print whether or not those extras are present, rather than the caller being made to upgrade their data.

To pin this down, I extend the same test. I build a plain PrintData with operator number "1", password "0" and name "Operator 1". I copy in the items from Receipt(), clear the recorded device lines, and print it through the same service. The assertion checks only that an item line starts with "Кафе" and ends with "3.00 Б". Width and the trailer stay covered by the extended case, since a plain receipt may lay out differently.